In the scene loader, the two `loadScene` overloads that take no list of additive scenes build a local array named `nullArr`. The name suggests the array is null or empty, but it actually holds the single "none" marker that `loadSceneWork` treats as "no extra scenes". The local should say what it means, so readers don't misread the sentinel. Loading behaviour must not change.

Right now both convenience overloads of `loadScene` allocate a one-element string array, put "none" in slot 0, and pass it to `loadSceneWork`. One overload passes loadAdditive as true and the other as false. The comment already says that `loadSceneWork` looks only at slot 0 for "none", or at an empty array. So the sentinel is deliberate. The only problem is the name `nullArr`, which hints at a null reference and hides that intent. I'll rename it to `noAdditiveScenes` in both places and leave everything else alone.

I could instead pass an empty array, since the comment says that is also accepted. That would change the value that reaches `loadSceneWork`, though, so I want a pure rename. Pulling the array into a shared static field is a similar larger step, so I'm skipping that too. Nothing outside these two methods refers to the local, so no callers need to change.

A test should check that both overloads still load only the main scene, with the additive flag each one passed before. The cleanup alongside this, which removes the empty constructors from several MonoBehaviours, is also behaviour-neutral.